The chart page's 统计 → 计数 option is wired to a compute function with the unclear name `Roll`, unlike its siblings such as `min`, `var` and `stdev`. It should read plainly as a count. Choosing 计数 and building a chart must still count records per X category, and a test should guard that behaviour.

Today the label switch maps `ComputeFunction.Roll` to "计数：". The chart builder checks `cs.ComputeFunction == ComputeFunction.Roll` and, when it matches, adds a y-field `ChartCol("计数", "count", "count(ID)")` and a decimal "count" column to `dtChart`. So `Roll` is the count mode, but nothing in its name says so, and it breaks from the lowercase names of the other functions. I am renaming the member to `count` rather than adding an alias beside it. An alias would leave two names for one mode. The behaviour in both branches stays the same, and only the name changes.

The enum declaration has to change as well. Any other references to `Roll` need a look, probably including whatever maps `ddlStatMode` value "4" to this function, so the rename compiles everywhere.

The test should post `btnBuild` on chart.aspx with the X field set, stat mode "4" and the 金额 box unticked. With two 甲 records and one 乙 record, it should find 2 for 甲 and 1 for 乙 in the first series. Series values may be plain numbers or objects carrying "v", so the test has to read both forms.